The list-view column attribute and its companion types (the value-type enum, the render-args class and the custom-rendering interface) now belong to CYLATRO.Framework.Core.Attributes.Helper.Forms. They no longer belong to CYLATRO.Common.Forms.ListView.Common. The order-list view model and the other list models still point at the old location, so they no longer line up with where the framework keeps these types. Every list model should use the framework types. Column captions, order, widths, visibility, sorting, value types and row colouring must stay exactly as users see them today.

The order-list view model wraps one order, held in `_bestellung`, and exposes each column as a read-only property. Each property carries two attributes. The first is a fully qualified `CYLATRO.Common.Forms.ListView.Common.ListViewColumn` attribute with caption, DisplayIndex, Width, Sortable, Visibility or ValueType. The second is a `Display` attribute pointing into EinkaufResources. The model also has a `BeforeRender` method that takes a `ListViewRenderArgs` from the same old namespace and colours rows by priority. Every one of these references has to move to `CYLATRO.Framework.Core.Attributes.Helper.Forms`.

The work is a relocation, not a behaviour change. Caption strings, DisplayIndex values, widths and Sortable flags all stay as they are. The same goes for which columns are Hidden and which use Date, Decimal, Integer or Float. The XML comments describe that layout: "Erstellt am" at index 1 ahead of the order number at 2, Lieferdatum shown by date alone, and quantities as Float while totals are Decimal. They stay valid as long as I only swap the namespace prefix. The Display attributes and the body of `BeforeRender` stay untouched.

I keep the fully qualified form in this file rather than shortening to `[ListViewColumn(...)]`. That is how the file already writes it. It also matters because `using CYLATRO.Common.Forms.ListView.Common` has to stay for whatever else the file takes from there. With both usings present, a short name that exists in both namespaces would be ambiguous, and full qualification sidesteps that. I still add the new using, as the other list models get it. That way unqualified names such as `ListViewColumnVisibility` resolve from wherever they now live. I need to check that `ListViewColumnVisibility` is not declared in both namespaces, because otherwise the Hidden columns will not compile. The ValueType arguments must point at the new `ListViewValueType`. An enum from the old namespace would probably not match the new attribute's property type.

The same move runs through the sibling models. The supplier list's `BestellungViewModel` needs its `IListViewCustomRendering` base, its column attributes and its `BeforeRender` signature switched. The supplier-selection model keeps its short `[ListViewColumn]` but needs the new using and the new ValueType. The backlog-reminder model's `using static` on the value-type enum has to point at the new type. A configuration-group definition uses the long `ListViewColumnAttribute` spelling. Several other files only need the extra using. I should search the whole solution for any remaining `ListView.Common.ListView*` references, including static imports, before calling it done.

One edge case is the interface. If the order-list model implements the custom-rendering interface somewhere above the rendering region, that declaration must also name the new interface. Otherwise `BeforeRender` no longer matches the interface's member and the class will not compile. The "inheritdoc" on `BeforeRender` hints that it does implement one, so that line needs a look. Likewise, whatever list control reads these attributes by reflection must look for the framework attribute type. If it still looks for the old one, every column would vanish at run time without a compile error.

A test should reflect over the order-list model. It should assert that every column property carries the framework `ListViewColumn` attribute with the same captions, DisplayIndex values, widths, visibility and value types as before, and that the DisplayIndex values stay unique. A second check should show that the model is recognised as custom-rendering and that `BeforeRender` still sets the expected row colour for a representative order.